The ad manager has two problems. It always starts Unity Ads with the Android game ID and with test mode forced on, even on iPhone and in release builds. It also never sets up AdMob during init. When a caller asks for a rewarded video that isn't ready, nothing happens and the callback never fires, so the caller waits forever. Each platform should get its own ID, test mode should apply only to development builds, and callers should always get an answer.

Right now the init path passes AOS_UnityAdsID and a hard-coded true to Advertisement.Initialize. An iPhone build therefore registers under the Android ID, and every shipped build runs in test mode. I'll pick IOS_UnityAdsID when Application.platform is IPhonePlayer and pass Debug.isDebugBuild as the test flag. The same init will call AdmobManager.Instance.Init() and set isInit_ADMob, so banner and interstitial don't depend on a separate setup step. The exact ordering relative to the existing early return still needs a look.

In ViewVideo, OnVideoFinished is stored but only reached through HandleShowResult. When IsReady("rewardedVideo") is false, nothing is shown, the callback is never called and UIController.isUnityAds stays true. In that not-ready case I'll reset isUnityAds and call HandleShowResult(ShowResult.Failed) directly, so the failure takes the same path as a real show failure rather than invoking the callback separately. The callback still replaces any earlier one.

A test on an iPhone platform should check three things. A video requested before it is ready reports false and clears isUnityAds. The init log names the iOS ID. After init, the AdMob banner and interstitial run.